The reward list screen can run its continue logic twice. With auto-continue on, the auto-dismiss timer can fire after the player has already pressed Continue, or after the view has been dismissed or reused for a new set of prizes. That repeats the completion callback and claim flow. Continue should be handled at most once per showing, and a timer left over from an earlier showing should do nothing.

Today, when AutoContinue is set, the component schedules a callback on the shared CoEx instance after view.DelayForAutoDismiss, and that callback calls ContinuePressedHandler unconditionally. The existing comment already says the timer outlives the view, because it runs on CoEx.Instance rather than on this component. So if the player taps Continue first, the handler runs again when the timer fires. It also runs if the view was torn down, or was set up again with new prizes before the old delay ran out. The handler disables the continue button but never checks whether it has already run, so a second entry goes through the whole continue path again, probably re-invoking OnContinueAction or the claim flow.

Cancelling the coroutine is the obvious alternative, but the timer lives on a shared instance and I don't want to depend on a stop API for it. Instead I keep a counter that goes up both when a timer is scheduled and when the view unbinds. Each scheduled callback captures its own value and only proceeds if that value is still current. Separately, a flag makes ContinuePressedHandler return early once it has run, and the init path that takes prizes resets the flag so a reused component works again. Tests should check three cases: a manual press followed by the timer completes exactly once, unbinding before the delay means nothing fires, and re-initialising while an old timer is pending lets only the new timer continue.